The ghost's velocity and forward-vector history uses a hard-coded sample interval of 0.02 s and a hard-coded queue cap of 300 samples. These values appear in several places: when the queues are sized on highlight, when they are re-sized on config change, in the sampling countdown and cap, and when converting a time window into a sample count. The bike presumably relies on the same sampling assumptions. These copies can drift apart silently. I want the ghost to share the bike's sampling interval and queue cap, so that changing them in one place keeps averages consistent and queue sizes correct.

Right now the ghost builds two `Helpers.Vector2AverageQueue` instances, `velocities` and `forwardVectors`, when it becomes highlighted and either queue is still null, or when the config is re-applied while it is highlighted. It sizes them as the larger of `PositionVelocityAvgSec` and `FocusVelocityAvgSec` divided by 0.02. In its update it counts `tmpAverageDeltaCountdown` down and, when that reaches zero or below, resets it to 0.02. It dequeues when a queue's `Count` is at or above 300, then enqueues. `GetVelocityAverage` and `GetForwardVectorAverage` turn a time window into a frame count by dividing by 0.02 and rounding. So the literal 0.02 appears five times and 300 appears twice.

These literals encode one decision: how often samples are taken and how long the history runs. The comment calls it "6 s of history", which is 300 × 0.02. The default 0.5 s window giving 25 samples also depends on 0.02. If anyone tunes the interval, the queue size, the countdown and the lookup math all have to change together or the averages cover the wrong span. The bike probably has the same machinery, so the ghost should take its values from `Bike` rather than keep its own copies. I'll reference `Bike.AVERAGE_DELTA_TIME` and `Bike.AVERAGE_QUEUE_MAX`. I still need to check that these exist on `Bike` as accessible constants equal to 0.02f and 300, or add them there. A local constant in this class would be the alternative, but it would still duplicate the bike's choice, which is exactly the problem.

The behaviour should stay identical as long as the constants hold the same values. `Mathf.RoundToInt` of the division gives the same results, and the `>=` cap comparison keeps its meaning. I'll also drop the stray double semicolon on the config-change sizing line while I'm there.

One edge case: `maxCount`, taken from the config, can differ from the cap. Enqueueing is limited by the cap, not by `maxCount`, so that relationship is unchanged. Whether `Vector2AverageQueue` handles more entries than its initial capacity is worth a look, but I'm not altering it. If the interval constant ever became zero, the divisions would break, but that is a configuration concern, not something to guard here.

A test should fix the mapping from time to samples. With the default 0.5 s, the frame count should come out to 0.5 divided by the shared interval, which is 25 today. The queues should never exceed the shared cap after many updates. The averages should match those computed with the old literal values when the constants are unchanged.